Mission_Credits no longer builds against the ground-height query that the new terrain and player code calls by reference. Its AllowStuntPoints also hides the Mission member instead of overriding it, so code holding a plain Mission may still see stunt points allowed during the credits. Both need fixing.

Mission_Credits declares AllowStuntPoints as a fresh virtual getter that returns false. Because Mission already has that member, this only hides it. Any caller that goes through a Mission reference probably gets the base answer, not false, so stunt points could count during the credits. Making it an override fixes the dispatch without changing the value, which stays false.

The spawn code measures the ground twice through PhysicsManager.GetGroundHeight with out arguments. The new TerrainChunk, PlayerManager and Location code all pass a ref float, seeded with a fallback value, so I am switching the credits calls to that form. Ref requires definitely assigned variables, so h1 and h2 start at 0. The logic stays the same: the spawn depends on finding ground at spawnPos plus entry.radius, and h1's return value is still ignored. The height is the mean of the two samples plus heightOffset. A test should pin that h1 10 and h2 14 place the entry at 12 plus heightOffset, and that AllowStuntPoints reads false through a Mission reference. Other callers of GetGroundHeight probably need the same update.